Validation of AI action arguments fails badly when a client sends an integer id too large to fit in a 64-bit value. Instead of the usual argument error, an exception escapes. Every id check, including plannedTestCaseIds here, should reject such values with its normal error code.

Today the plannedTestCaseIds check first tests that each element has JTokenType.Integer, then reads it with Value<long>() for the 1..int.MaxValue range test. The type test is not enough. Newtonsoft probably stores an integer literal beyond long's range as a BigInteger, still typed Integer. Value<long>() on such a token then throws an overflow or cast exception before the range test runs, so the caller gets an unexpected failure instead of AiActionException(InvalidArguments). The same pattern of a type test followed by Value<long>() appears in many sibling validators, each with its own error code, so they all need the same fix.

I'll keep the Integer type test and get the number with long.TryParse on the token's string form. Anything that doesn't fit in a long fails the parse and falls into the existing rejection. The range test then uses the parsed id. Catching the exception would also work, but a non-throwing parse keeps the check a single boolean expression inside the Any lambda. The later int read is safe because the range test has already passed. Tests should cover a huge literal such as 99999999999999999999999, and 2147483648, 0, negatives, 3.0 and "5". Each should give InvalidArguments, and valid ids should still deduplicate and sort.